When three voltage and three current outputs are combined and the input mode is set to Fault, the fault setting view does not behave like a proper entry form. Typed amplitudes should reach the device when the test runs, and out-of-range values should be refused with a message.

Today the V3I3 fault slot of the analog setting template selector is filled by wrapping CreateFaultSettingView in a plain DataTemplate. The balanced V3I3 slot, by contrast, gets a template from its own creator method. I plan to give the fault case the same treatment: a dedicated template creator whose factory runs once per templated item, so each fault gets its own grid and entries. The selector then assigns that creator's result, as the balanced case already does. I probably want to check whether anything still uses CreateFaultSettingView before deciding its fate.

The test needs to pin down the full path. It combines all analog systems, picks Fault in chooseInputMode, and types 9999 into vfAmplitude. It then expects an alert starting with "The value must be at most". Next it types 20 into vfAmplitude and 3 into ifAmplitude and runs through the execution bar slider. Finally it waits until v1:1 reports (20, true) and i1:1 reports (3, true).